After I load a settings file, the multiple-folder editors for the comparison source (比較元) and the copy destination (コピー先) still work on the folder lists from before the load. They do not show the folders in the file. Any edits then go to a list the settings no longer use, so they are lost when saving or building a batch. The editors should always work on the folder lists the current settings hold, including right after a load.

The entries for MODE01_01 and MODE01_03 get their Cls_FolderList once, at startup, straight from ClsPub_PgInfo.Cls_DIFF.Cls_SourceFolders or Cls_CopySourceFolders. The old comments say so: a later assignment of a new object to those members does not reach the field. ReadProgramIni probably builds fresh list objects when it loads. So after a load the entries for MODE01_01 and MODE01_03 still hold the old lists. The editor shows stale data, and whatever the user changes is written into objects that the settings have dropped.

I could make the control info look up the member each time it is used, or make the loader fill the existing lists in place. Both touch more code than needed. SetControl(True) already runs right after ReadProgramIni to refresh the screen from the settings. So the simplest fix is in SetControl_Mode01's true branch, inside the existing With block: point both entries' Cls_FolderList at .Cls_SourceFolders and .Cls_CopySourceFolders again. I will change the startup comments to say where the pointer is reset. If a file cannot be read, the settings keep their old lists, so setting the pointer again does no harm. The load handler now pushes the screen into the settings first, so nothing typed is lost.

A test should load a file whose folder lists differ from the current ones and open each multiple-folder editor; it should show the loaded entries. It should then edit, save, and reload, and confirm the edits are kept.